Several YSRPrint test fixtures each carry their own copy of the same steps: open a statistic's form the way frmMain does and run the search, double-click a grid row to drill down, and press 출력 to capture the preview. The copies have already started to drift in small ways, and any fix to one has to be repeated in every other. The wanted outcome is for these fixtures to share one definition of these user actions. Each test should say only what differs: the statistic, the dates, the tag, the row and the assertions.

Today this fixture's Search builds a YSRStatSearchCondi for September 2016 with tag "44&16044" and copies Duration and the two SubCols from the FindStatId preset. It opens frmThreeGrid for month_old and frmTwoGrid otherwise, then shows the form, executes and pumps messages. DoubleClick finds "grid"+level, selects the row whose DataRowView column matches, invokes Control.OnDoubleClick by reflection, and returns the next grid via Single(). Preview clicks the Print button under Harness.Run, joins the preview document's texts with "|", and closes every form that opens. The jsorder layout test and the March 2013 fixture repeat the same steps almost line for line.

I'll move all three into the Harness, next to Run, Find, Viewer and Texts, which it already has. Search there takes the stat, the grid count, the user, the dates and the tag, and returns the frmGridBase. DoubleClick takes the form and returns the next grid. It returns null with SingleOrDefault when there is none, because the March 2013 fixture drills into the last grid and ignores the result. Preview returns the document rather than joined text, because the jsorder test needs page items with fonts and bounds, not just strings.

Each fixture stays a thin wrapper. Here Search passes 3 for month_old and 2 otherwise, and Preview joins Texts of the returned document. One behaviour changes: the old Preview left the text null if no fPrinter appeared, but now Harness.Preview returns null and Texts receives it, so that path needs a look. The existing assertions in each fixture stay as they are and should keep passing. The harness needs the Reflection, C1FlexGrid and FStatCtrl usings.